The partner charge-AP command (like the other partner and inventory commands) only sends its request and waits for a separate incoming reply. We want it to process the reply right away from the same packet object it builds, so the flow completes without a separate incoming packet.

Right now Request in PartnerChargeAPCommand only calls StartPacket. Response is a separate override that takes a ZPacketIn and reads chargeAP, the item type byte, then myPEB and myCash with ReadLong, ReadByte and ReadInt. I want Request to call Response immediately, passing a result popped from the same ZPacketOut. That means Response takes ZPacketOut and reads with popLong, popByte and popInt, in exactly the same order as before, because the currency fields come after the purchase type.

This only works if the Command base class accepts Response(int, ZPacketOut), so that signature needs to change too. Every sibling command has to move at the same time. That includes PartnerRefreshListCommand.ReadPacket, which the grade upgrade reply shares. The error-code path must still skip any field reads. A test should fill a packet with ResultCode.NONE and known values, then check that chargeAP, itemType and both currencies come out in order.